Loading an XML layout file leaves the file open afterwards, so it stays locked and can't be edited or reloaded until the reader is collected. Separately, the RGB and ARGB color strings run the channel numbers together with no separators, which makes them unreadable and ambiguous. Both should be fixed.

The method that loads a layout creates a StreamReader over fileName and passes it to xdLayout.Load, but it never disposes it. The file handle stays open until finalization, which on Windows can block anything else that wants to write or reopen the file. I'll wrap the reader in a using block so it is closed as soon as Load returns, including when Load throws on malformed XML. I'm keeping the reader itself, because its true argument handles byte order mark detection with a UTF-8 fallback, and the comment explains that choice. I'm not switching to passing the path straight to Load.

ConvertColorToRGBFormat and ConvertColorToARGBFormat use "{0}{1}{2}" with no delimiters, so 1,23,4 and 12,3,4 both produce RGB(1234). Adding ", " between the placeholders makes the output unambiguous. Anything that parses these strings probably needs checking. Tests should pin the exact output, for example RGB(255, 0, 128) and ARGB(255, 1, 2, 3), and should confirm the loaded file can be deleted or rewritten right after loading.